The flash-to-device success test never checks that the window offers the loopback device's serial port. A flash could pass while the port combo box never showed that port. The test should confirm that "/dev/ttyS" plus the loopback port number is listed before flashing.

FlashToTheDeviceSucceedsWithProgressAtOneHundred calls Flash with the firmware and LoopbackFixture.Port, then asserts a "SUCCESS" status and a maxProgress of 100. It only checks that the flash works. It never checks what the user sees in m_pCmbPortNumber. If port enumeration breaks or the names change format, a user would have nothing to pick, yet this test would still pass, because Flash probably sets the port directly and does not go through the list.

I'll add an assertion at the start of the test, before Flash runs, that the combo box Items contain "/dev/ttyS" followed by the loopback port. I need to know the entry is there from the beginning, not that it shows up later. Items is a non-generic collection, so I'll Cast<string>() it, which means adding System.Linq. Control<ComboBox> already exists as a helper. No production code changes. This assumes the combo's items are plain strings. If they are some other object type, the Cast will throw, and I should check that.